Loading a level can crash when an object has a player-count property that drops the event because too few players are present, and further properties follow it in the same object. The level should load cleanly, with that event omitted.

Right now, in the level parser's property loop, each child node of an object is read by its "name" attribute and handled in a switch that writes into ev. The player-count case parses the "value" as an int and sets ev to null when players.Count is below it. The comment there already warns that any property read after it in the same object then hits a null ev. That dereference is what crashes the load.

The simplest fix is to check ev at the top of the loop and break once it is null. I prefer this to guarding each case, because the event is being thrown away anyway and nothing after that point matters. I'll update the comment to say that later properties are skipped. Code after the loop probably already handles a null ev, since the drop worked before whenever this property came last, but that still needs a look. A test should load an object whose player-count property exceeds the player count and is followed by other properties, and check that it loads without error and the event is absent.